The handler that computes a spherical sector's volume from a radius and an angle θ uses misleading local names. The radius is stored as strVolume and parsed into dblRadias, which is also misspelled. The angle is stored as strHeight and dblHeight, even though a comment has to warn that the field holds θ and not a height. Anyone reading or maintaining the two formulas can easily confuse them. I want the locals named for what they actually hold, with the calculation's results and messages left exactly as they are.

The handler reads txtLength into strVolume and txtHeight into strHeight. It checks that each is non-empty and parses them with Double.Parse into dblRadias and dblHeight. Depending on a branch, it then computes either πR³θ/270 or 2R³θ/3. The comments say the first applies when θ is in degrees and the second when θ is in radians. The variable names contradict all of this. The radius is called "Volume", the angle is called "Height", and "Radias" is misspelled. The only thing keeping a reader oriented is the comment about txtHeight. That makes the formula lines hard to check against the math in the comments.

I am renaming the locals to strRadius, strAngle, dblRadius and dblAngle and nothing else. I am leaving txtLength and txtHeight alone. Those are controls and are probably referenced from the page markup, so renaming them would spread beyond this method. The comment explaining that txtHeight holds θ is still needed while the control keeps that name. I am also not touching message text, parsing, or the structure of the branches. Every read of the old names has to move to the new ones: the empty checks, both Double.Parse calls, and both formula lines. If any use is missed, it shows up as a compile error rather than a silent change.

Because this is purely a rename, behaviour should be identical. The regression worth pinning down uses the worked examples from the comments. With R=3 and θ=90 on the degree branch, the result should be about 28.27. With R=3 and θ=π/2 on the radian branch, it should give the same value. Empty inputs should still produce the same messages as before. Non-numeric inputs should still hit the catch paths and return early without setting lblResult.